On Mono, the grid helper fails: clicking a button column over an ITypedList source to open the child-list editor, and generating columns from a comma-separated list of property names, both end in a NotImplementedException. Mono's ListBindingHelper lacks the three-argument GetListItemProperties overload these paths use. Both should work on Mono as they do on .NET, with the same column properties found.

Today the cell-click handler and GenerateColumns both call System.Windows.Forms.ListBindingHelper.GetListItemProperties(DataSource, DataMember, Nothing), fully qualified. Mono throws NotImplementedException for that overload, so the child-list editor never opens and GenerateColumns cannot build columns. The project now has its own ListBindingHelper: a public one in GARSATOR that builds the overload from the ones Mono has, and a Friend one that passes on to it. I drop the System.Windows.Forms qualifier so the call binds to the project's class, the same way PrintDataGridView already calls it unqualified. I prefer this over rewriting each call site around the two-argument overload, because the DataMember walking then lives in one place.

I still need to check that the unqualified name resolves to the project's class and not to the framework one through an import. It probably does, since the project class sits in a nearer namespace. Edge cases: an empty DataMember passes straight to the two-argument overload. A dotted DataMember is split into parts, each one looked up. A missing member throws ArgumentException rather than returning Nothing. Tests should pin down that both paths return the same PropertyDescriptorCollection as .NET, with and without a DataMember, and that Find on the column name still succeeds.